The mesh-setup, stats-upload, demo-timer and all-marks-done paths in the Disasm game class no longer build against the current helper and loader APIs. The string checks and the sentence-capitalising helper are called as extension methods on strings. Several loader, downloader and hint/detail methods are called without some of their trailing arguments. The class should compile again with the same runtime behaviour: localized aliases still capitalised, virtual and arrow meshes flagged as before, stats still posted, demo-mode hints and details still cycling, and the loader still told when all marks are done.

Right now Disasm writes `alias_localized_ex(...).uppercase_sentension()`, `mesh.name.is_virtual_name()` and `mesh.name.is_arrow_name()`, so it relies on these helpers binding as extension methods on string. It also calls `Loader.me.nonloc_add(mi.alias)`, `async_downloader_t.me.add_query` with three arguments, `detach_detail()`, `activate_hint()` and `Loader.me.notify_all_marks_done()` with trailing arguments left out. The errors point to two causes. The helpers are probably plain statics on `M` now, not extensions. The target methods probably no longer give defaults for those trailing parameters, or never did. I still need to check each signature to be sure.

I will call the helpers as `M.uppercase_sentension(...)`, `M.is_virtual_name(...)` and `M.is_arrow_name(...)`, and pass every argument explicitly. That means `true` for `nonloc_add`, `null, null` for `add_query`, and `false` for `detach_detail`, `activate_hint` (the demo-timer branch and the later attach/hint branch) and `notify_all_marks_done`. Putting defaults back on the callee side is tempting, since elsewhere `server_query` and `add_event` gain optional parameters. But that changes shared signatures that other callers depend on. Explicit values at these call sites keep the change local and make the intent readable. The risk is the values themselves. Each one has to match what the omitted default meant, or what the callee did before. Otherwise editor non-localized tracking, hint activation, or the loader's marks-done handling could change without any warning. I'll confirm each value against the callee before settling it.

Other files seem to need the same treatment, for example the `set_lang`, `configure_top_buttons` and `play_operate_anim` call sites, and I'll sweep for those. To test, the project must build. Then check that localized aliases still come out capitalised and that virtual-named meshes get `MARK_FIRE_ALL`. Arrow-named meshes must start DISABLED, the stats query must still carry its hash, and demo mode must still alternate between detaching details and showing hints.